Fetching prefab paths and widgets from view info still takes noisy boilerplate: explicit `<string, string>` type arguments on `DicGet`, `(string)` casts on `TransfDic` lookups, and `as` casts after `GetWidgets`. Callers such as the team server war final fight view should read cleanly, with the same behaviour.

In this view, the user title and the help rule widget both get their prefab path from `RootView.ViewInfo.DicGet<string, string>(...)` and pass it to `GetWidgets<T>`. The explicit type arguments say nothing the call site needs to say. Other views have the same clutter, in the form of `(string)` casts on `ViewInfo.TransfDic[...]` and non-generic `GetWidgets(...) as T`. The view-info lookups presumably now return string-typed values, or a non-generic `DicGet` overload exists. I still need to check this in the view-info class, because dropping the type arguments only compiles if inference or an overload resolves to a string.

I'm simplifying the call sites rather than adding more wrappers, since the generic `GetWidgets<T>` already exists and is used here. Behaviour should not change. The same keys, "UserTittle" and "HelpView", are passed, and the same parents, `mUserTittleRoot` and `mContent`, are used. A test or manual check should confirm that both widgets still load and that a missing key behaves as it did before.